The CYVADOR code still allocates and frees its native buffers through the old PRILAVEL allocator and references the PRILAVEL_SRV namespace. We want all of this memory handling moved to the DSH allocator, so one allocator owns every buffer and the PRILAVEL dependency can go away.

In this file the limit cleanup frees limit_min, limit_max, and the first limitid entry's upperdb and lowerdb through PRILAVEL_Malloc.FreeMemory. Each pointer is zeroed afterwards, so clearing twice does not free anything again. Other files allocate those upperdb and lowerdb buffers with AllocMem (tags 9200 and 9201), and I am moving those to DSH_Malloc as well. If allocation and free go through different allocators, the frees could hit a heap that never handed out the block. So I am changing every AllocMem and FreeMemory call site together, not just this one.

The same applies to the smsg.buffer frees on send failure, the value and limit frees in the data class, the TRCP buffer, and the removal of the PRILAVEL_SRV using together with class_DateTime. The null checks and zeroing stay exactly as they are. Tests should check that limits allocated and then cleared twice free each buffer once, all through DSH_Malloc.